The world map does not keep up with the player's save. On a first play, the map is built before the new profile exists, so its S1F1 node can stay in a state that does not match the new profile. After switching profiles from the main menu, the Forest map should be rebuilt for the chosen profile, not kept from the previous one or shown twice. A player who picks a profile should see exactly one map showing that profile's progress. Without this, level states and fog can be wrong for the profile in play.

A map node decides its look from the save when the map is built, and it never checks again. `MapLevel` sets its state and its fog revealer once, then stays as it is. On a first play the Forest scene is already loaded behind the main menu before the create-profile popup is closed. So S1F1 was decided with no profile, and it probably keeps that state even though the new profile has it unlocked. The dev menu's unlock-all has the same problem: the save changes while the map is on screen, and the map does not follow.

For the node I'll make `MapLevel` re-run `UpdateState` every frame. When its revealer's enabled flag changes, it asks `SGFOWManager` to refresh the fog once, and it tracks the last value so it doesn't refresh the fog every frame. I could instead push a notification from every place that writes the save. That would cover profile creation, profile selection and dev unlocks, and probably more callers later. Polling one cheap state check per node is simpler, and it cannot miss a writer.

The profile switch is a separate problem. When world loading finishes, `GameSceneManager` drops the main menu, but it does not drop the hidden world scene. Selecting a second profile then loads a Forest while the previous one may still exist, which gives a stale map or two `MapLevel_S1F1` nodes. The better rule is to drop the hidden scenes except the main menu. The old Forest then goes and the menu stays around hidden. This also changes the battle path: `play S1F1` should now remove `Scene_Forest` and keep an inactive `UIScreen_MainMenu`. The battle test's assertion and comment need to say that, and the restart comment should talk about hidden scenes rather than the main menu. One thing follows from this. The last stack line after going back to the menu becomes `Scene_Global, UIScreen_MainMenu, Scene_Forest`, because the kept menu is shown again before a reloaded Forest. The profiles test must expect that order.

In this test file I'll add a helper that finds the `showing: Scene_Global, Scene_Forest` line. It then takes the `Scene_Forest` block, meaning the indented lines after it, and checks two things: `MapLevel_S1F1` appears exactly once, and the expected state child, such as `L_S1F1_Unlocked`, is there. The "exactly once" part is what catches a duplicated map, so the helper needs it. In the first-play test I'll print `MapLevel_S1F1` after the profile is made and expect `L_S1F1_Unlocked`. That pins the map following a save created after the map was built.

The profiles test needs more care to tell "rebuilt" apart from "kept". If both profiles had the same progress, a stale map would still pass. So after the first run, which now also goes through the loading screen and shows Bob's Forest as unlocked, I'll edit Ann's save file and set `GameDataLevel.CompletedLevels.S1F1` to true. The second run selects Ann and shows `Scene_Forest`. It must find one S1F1 node in `L_S1F1_Completed`, which only a map built for Ann can show. The deletion checks and the `save_main` checks stay as they are.

Other tests should hold the wider behaviour. Travelling to the Swamp should leave no active `MapLevel_S1F1`. After the dev menu's unlock, all nine Forest nodes should show `_Unlocked` at once. A run of battles back to back should still find units and results each time, now that the Forest is dropped on entry.